When I pick Rectangle from a drawing's right-click menu and then touch empty space in the drawing, the new shape does not appear where I touched. It lands offset, apparently by the drawing's position. New shapes should appear under the touch, so placing them feels direct.

When the op menu opens for a drawing, the code saves a drop point. If a drawn shape was hit, that point is computed with MyBase.CalcLoc_Drawing, which is relative to the drawing. If nothing was hit, rel_pt_out is saved unchanged, and that is the touch point in the outer view, not in the drawing. When the shape is later placed, it is offset by the drawing's own location. The fix is to subtract drawing.myLoc_Copy from rel_pt_out when no shape was hit and a drawing is present. Then both branches store a point relative to the drawing. If drawing is null, the value stays as it is. The comment should say that both points are in the drawing.

The placement code elsewhere should also call adjustShape_SizeLoc with relPt before it centres on the move cursor, so the size and grid snapping are applied. The test should drive the real menu: a right click on a drawing that already holds a shape (an empty drawing gets laid out again once its first shape goes in), then Rectangle, then a touch. It should assert that the shape is one hash each way and that the touch falls within one hash of the shape's corner.